The placement preview draws the signature with its own fit-and-centre math instead of the rule the PDF stamp uses. The two can drift, so what the user positions may not match what gets stamped. The preview should fit the signature exactly as the stamp does.

In SignaturePlacementCanvas, the paint code works out its own scale as the smaller of frame width over image width and frame height over image height. It then centres the scaled image in the frame and draws it. PdfSignatureStamp already has a helper, FitInside, which keeps the aspect ratio and centres the image. It also returns the bounds unchanged when the image size has a zero or negative width or height. The canvas math has no such guard, so a degenerate image would divide by zero and produce a meaningless rectangle.

Keeping two copies means any future tweak to the stamp's fitting silently breaks the preview. So I'll make FitInside internal and have the canvas draw into the rectangle it returns, using the DrawImage overload that takes a RectangleF. A test should check that FitInside, given a signature size and frame, yields a centred, aspect-preserving rectangle. It should also check that an empty size falls back to the bounds. Other callers of FitInside probably need a quick look, but widening visibility shouldn't change their behaviour.